Downloading service orders while the server cannot be reached wipes the device's local orders and item tables. The "Carregando Dados" popup also stays on screen. A failed download should leave the previous local orders untouched, hide the popup and show the load error, so field users don't lose work.

Today CARGA_OS opens a SQLiteConnection and shows the "Carregando Dados ..." popup. It then drops and recreates OrdemServ and the related item tables before any Get_Data call has returned. If a request or a deserialize throws, the catch only shows "ERRO DE CARGA DE OS. Verifique Conexão !!!". The tables are left empty or partly filled, and the popup is never hidden. I'll wrap the drop, recreate and inserts in one transaction. I commit right after the last InsertAll. In the catch I roll back if the connection is still in a transaction, then call HidePopup. To reach the connection from the catch I have to declare it before the try. Fetching everything first and only then wiping would also work, but that means reordering a long method. A transaction covers the same risk with less churn, provided SQLite rolls back the DropTable/CreateTable DDL along with the inserts. The similar catch blocks elsewhere should also hide the popup, and the empty ones should surface the message.

The test should point UrlBase at a free port with nothing listening. It then taps download, answers SIM and OK, and asserts three things: the last screen holds the load error, it no longer shows "Carregando Dados", and order os_id 2 still exists locally.